In the buy-item window, two local variables have misleading names. In SetAudioEffect, the button objects "BuyOk" and "Close" are held in a variable named like a label. In CreateBuyItem, the prefab taken from the resource manager has a generic name. Rename both so the code says what it holds, with no change in behaviour.

SetAudioEffect looks up "BuyOk" and then "Close" with GameObject.Find. It reuses one local, _label3, for both and sets each one's UIPlaySound.enabled from Global.g_UserData.AudioEffect. These are buttons, not labels, and the "3" suffix suggests it was copied from label-handling code. CreateBuyItem waits a second and then pulls a GameObject from GameManager.I._ResManager keyed by "Item_" plus _GameID. It passes that to NGUITools.AddChild to make _GameItem. So _obj is really the source prefab, and the instance is what _GameItem holds. Calling it _obj blurs the difference between the template and the child it spawns.

I am renaming _label3 to _btn and _obj to _prefab. Both are locals scoped to their methods, so nothing outside the file depends on them. I am keeping the single reused variable in SetAudioEffect rather than splitting it into two. That keeps the change to names only. The Find calls, the missing null checks, the one-second wait and the label text assignment all stay exactly as they are. I don't need a new test. What matters is that sound toggling and item creation work the same as before.